Work built on a GEO SOFT import can't be saved and reopened with its headers, row names and values intact. After another dataset is loaded, Save still targets the previous work file instead of asking for a name, which risks overwriting it.

GEODataSetConnection is not marked serializable, so a work file holding it probably can't be written or read back. Serializing everything would also drag along the parsed geoDataSet and geoPlatform objects. I mark the class [Serializable] and make those two fields and isLoaded [NonSerialized]. fileName and libraryNames stay serialized. After reopening, isLoaded is therefore false, and the connection presumably reloads from fileName. The source file has to still exist for that to work.

The second problem is in closeData. It keeps workFile, so after loading a new dataset saveMenu_Click goes on writing to the old file. Only closeMenu_Click resets the species locations, so genome locations tied to the old genes also survive a new import. Both resets move into closeData. The test saves a GDS_tiny.soft import, reopens it and compares headers, row names and one cell. It then loads new genes and asserts that Save shows a dialog. That needs the answered and genes helpers in FilterCloseTests to become internal.